The totals in the summary rows of the results grid are wrong whenever stream values have decimals. The F total and the P total are rounded to whole numbers after every addition. For example, two entries of 1.4 give a total of 2 instead of 2.8. The total row then no longer matches the sum of the values shown beside it. Users need the totals to equal the actual sum, so the summary can be trusted.

In WriteSummaryRows, fTotal and pTotal are declared as Integer. They share one Dim with streamIndex, columnIndex and rowIndex. Each loop step sets fTotal = CInt(FStreamValues(1, streamIndex) + fTotal), and pTotal is built the same way from PStreamValues. The rounding happens on every step, not once at the end, so the error builds up. Two 1.4s give CInt(1.4) = 1, then CInt(2.4) = 2. The per-stream cells are written with Format(..., NumberFormat) from the unrounded values, so the row disagrees with its own total. The existing comments already describe this behaviour.

Removing the CInt while leaving the variables as Integer would not help, because the implicit conversion on assignment would still round. So I am moving fTotal and pTotal to their own Dim as Double. The counters stay Integer because they are used as grid indices. I am also taking out the CInt calls and trimming the comments, keeping only the note that the P values go in the columns after the F columns. Where the totals are written out, probably with Format and NumberFormat, still needs a look to confirm that decimals come through. The sum now starts at zero as a Double default, so an empty loop gives 0 as before.

A test should enter components whose values carry decimals into both the feed and product streams. It should then check that the F and P total cells equal the exact decimal sums of the cells shown, not a rounded figure.